The test base class can only give a dungeon player whose explorer is freshly summoned, so the class is random. Battle tests need an explorer of a known class, carrying chosen items, to make damage and fight outcomes predictable. Without that, they can't reliably pin down combat behaviour.

Today the Fresh helper Player calls Summon() and hands its result straight to CharacterObject.Create, then adds the items to a new DungeonPlayerModel. The explorer's class comes from whatever Summon produces, so a battle test can't rely on the body's attack model. I want a second entry point that takes a class id. It deletes the dungeon floor, registers an account, and saves a PlayerGetResponseModel parsed from a small JSON object. That object has name テスト, the given class_id, and placeholder values for the other fields. Then it builds the bag the same way.

To share the bag-building step, both paths should read the explorer back with PlayerGetResponseModel.Load() rather than using a return value. That probably means Summon also saves the model it makes, which I still need to check. The name テスト matters because the battle tests match it in the output text. A test should show that an explorer of class 2 holding item 2 wins a slime fight with damage only in the expected set.